Two data-loss problems need fixing. Frequency count updates that arrive before the counts are loaded are lost or mishandled, and pruning can end up counted twice. Separately, when the stored key file can't be unwrapped, for example under another Windows user, it gets overwritten, so previously encrypted chunks stop decrypting for good. Both should preserve existing data.

The delta-update method goes straight to the lock and mutates the counts, so it assumes `_frequencyData` is already loaded. If it is still null, the update has nothing to apply to. I want it to call `LoadFrequencyData()` first. There is one trap. When no saved frequency file exists, loading rebuilds the counts from the stored examples, and those already exclude the ones just pruned. Applying a negative delta on top of that would subtract them twice. So I check `LoadFrequencyDataFromFile()` before loading. If the delta is negative and there is no file, I return once the load finishes. A positive delta still gets applied, probably because the new examples aren't stored yet. That assumption needs a look. Tests should cover both a prune and an add against unloaded counts, with and without a saved file.

In `LoadOrCreateKey`, a key file that fails to unwrap today falls through, and the freshly generated key is written over it. That destroys the only way to read the old chunks. I record whether the file existed. If it did, I return the new key without writing it, so it serves only this process and the file stays intact. A test should confirm the key file is left unchanged after an unwrap failure.